The add button next to the coin display should open the shop already on the coins, so a player who wants more coins lands straight on the coin packs. Today it opens the shop on the cards, as if the store button had been pressed. The player then has to find and pick the coin tab by hand. The shop should still open on the cards when it is entered any other way. The filter should start fresh each time the shop is shown. The existing test of buying coins with diamonds should reach the coins through that add button.

In the Shop window, Init starts by setting fliterType to ShopItemType.Card. It then hands that value to fliterSpt.Init and calls UpdateShopItemList. Init probably runs only once the shop's deals arrive, which is well after the window has been pushed. An opener that chooses the coin filter right after pushing the shop therefore gets overruled: its choice is overwritten with Card when the deals come in. That explains why the coin display's add button lands on the cards.

I want to move the default rather than add a flag in Init that remembers whether a filter was chosen. The Card assignment goes into OnEnable, which fires when the window is shown, so it should come before any opener can call the setter. Init then uses whatever fliterType holds. Store-button entries still open on Card. Reopening the shop resets to Card, so a coin filter from an earlier visit does not carry over. I put the assignment ahead of the IsNeedGuide branch so the guided path gets the same default. I still need to confirm that OnEnable really runs before the opener's setter call in the push flow. I also need to check that the coin button's handler actually sets the coin filter after pushing; if either is wrong, the default would win again.

The shared test helper, BuyTheTabsLastItemTwice, currently hard-codes opening the store and clicking a tab. I'll change it to take the whole opening script, followed by a wait of 2 before the first buy. The box test passes the store button plus Toggle-All. The coin test (H4) passes only a click on Button-AddCoin, with no tab click at all.

That makes H4 the test that pins the behaviour down. With 5000 diamonds, the last item must be the 100000-coin pack for 4500 diamonds. The first screen must then show Text-Coin "101000" and Text-Diamond "500". If the shop had opened on the cards instead, the last item would be something else and those values would not match. The second purchase must still show the "钻石不足" toast, which confirms that the diamond-shortage filter switch keeps working after a filter set by the opener.